The integration tests for the navigation sync library only exercise the simplest case of each data type. Adding a device goes through with one device. A route plan goes through with one waypoint. The address book round trip never includes a saved common place. Real users register several cars, plan routes with multiple via points, and set a home or work place. A bug in any of those paths would slip past the suite. The tests should cover these multi-item cases, so that a regression in list handling or in the fixed-slot common-places section is caught.

Right now the device test posts a single DeviceInfo to "adddevice" and checks that its flag comes back as "1". The server call passes the list by reference, so each element's flag is presumably set from the response. With one element, a loop that only updates the first entry, or that misreads the response array, would still pass. I want a second call with two devices under another user id, "9". Both flags should read "1", and I'll assert them as an array so one failure message shows both.

For the address book, the RoundTrip helper covers the address list and groups, but book.commons is never filled. The device file reserves 8 common-place slots, and the reader should give back only the slots in use. Two failures are possible: the writer misplaces the one entry, or the reader returns all 8 with the empty ones as blank entries. I'll add one CommonInfo named "家", write it with WriteFile to its own file, and read it back. Assert.Single on commons then checks the count and the name "家" together.

The read-back should go through Downloads.Until, the same retry pattern Restored uses. That way any delay before the file is ready is handled the same way as the other cases. The predicate has to build a fresh AddrParams on each attempt, so that entries from a failed earlier read can't pile up in the list.

For the route plan, the through section has both a Num header and a ThroughPoints list. With Num = 1 and one point, an off-by-one in how the reader uses Num, or a writer that emits only the first point, can't be seen. I'll set Num to 2 and add a second point, "医院", at x = 9, y = 10. Then I'll check read.ThroughPoints[1].x is 9 alongside the existing values. That confirms the second point lands in its own slot and isn't a copy of the first.

The existing name assertion only looks at ThroughPoints[0], so it still holds. Restored still waits for plans.Count == 1, which doesn't change, because there is still one plan. The device and address book checks extend existing sections and don't replace them, so their single-item paths stay covered too.

Nothing in the library itself has to change for these tests. If one of them fails, that shows a real defect to fix separately. The device count and flag, the single common-place entry and the second waypoint's coordinate are the points the tests need to pin down.